The SARFAESI add page cannot yet handle the account-level address option that the mortgage and suit-file pages are getting. Its dataset should carry the customer display ID, the account-level-address flag and the address hidden/read-only state so these survive a round trip.

This partial class builds the dataset schema. The first table ends its key fields with CusID_FK, OprBrID and MnuId. The control table ends with TTDExpDateofRecovery. The other half of the class is being changed to read DCusID and AcctLevelAdd from drw1_1 into DTXTCusID and CHKAcctLevelAdd, and AddressHdn and AddressRdOnly into the matching hidden fields. A DataRow indexer throws when asked for a column the table does not have, so those reads would fail unless the columns exist. I define all four as strings. I place them next to CusID_FK and at the end of the control columns, the same way the LoanMort and Suitfiles pages do, so the object manager sees one shape on all three pages.

I still need to check whether this page writes the new values. Suitfiles sets CusID_FK from TXTCusID, AcctLevelAdd through FnRtnBlnValue, and the address values from HDNAddressHdn and HDNAddressRdOnly, and this page probably needs the same. DCusID is probably filled by the reply and not by the page. A test should check that the values round-trip, and that empty or DBNull values load as blanks through FnChkDBNull without throwing.